Random events can halve fixed costs or R&D results for a few seasons, and the save file records these effects (a factor and a number of seasons). However, the game does not apply them. The world map's budget and fixed-costs figure still shows full costs, and an R&D session on a mission component still gains full reliability. The events should actually change the numbers for as long as they last, then stop when their seasons run out, so that players see the outcome the event announced.

The player keeps two multiplier objects, _fixedCostsMultiplier and _RDResultsMultiplier. Each has a MultiplierFactor. The save also stores OriginalNumberOfSeasons and NumberOfSeasonsRemaining for each. The fixed-cost total in Player adds up the various costs, including ComputeSpaceComplexBuildingsFixedCost, and returns the raw sum. In MissionComponentsManager, the reliability gain comes from each employee's competency and the improvement factor, and nothing scales it. Because of this, a fixed-costs or R&D event changes the state but has no visible effect.

For fixed costs, I'll multiply the returned total by _fixedCostsMultiplier.MultiplierFactor at the single return point. That way every caller gets the scaled figure, including the world map label and the season-end charge. The alternative is to scale at each place that shows or deducts costs, but that risks the label and the actual charge disagreeing. For R&D, the multiplier is private to Player, so I'll add a small accessor, GetRDResultsMultiplierFactor. I'll apply it to reliabilityRawImprovement after the employee loop and before the step that snaps gains near the ceiling. Scaling there, rather than per employee, keeps the result proportional and lets the ceiling logic still see the final gain.

The default state, with factor 1 and NumberOfSeasonsRemaining -1, must behave exactly as before, and multiplying by 1 does that. Timing matters: the season's end probably already counts the factors down before it charges costs and runs research. A factor with one season left should therefore already be gone when that season's costs and research are worked out, and one with two left should still apply. I need to check the countdown code to confirm this order rather than assume it.

The test should get a real end-of-season autosave first. It reaches season two, opens the SPARROW R&D, assigns an employee, and ends the season. From that run it reads the budget and derives the unscaled fixed costs from the label, using a new Balance helper that takes the last "budget | +balance" value. Then, for 2 seasons and for 1 season, it rewrites the save so both multipliers are 0.5. It loads that save and checks two things. First, the balance shown right after loading reflects half the fixed costs. Second, after the next season end, the balance is still half with 2 seasons left and back to full with 1 left.

For research, the test records SPARROW's reliability above 75. It asserts that the gain is positive with one season left. It also asserts that the gain with two seasons left is half of it, to four places. This checks both the scaling and that the factor has expired after the countdown.